The rich-text editor dialog's two public static indent settings, the tab stop and the bullet indent step, use the instance-member prefix "m_", while static fields elsewhere in the codebase, such as the task weight limits, use "s_". This misleads readers into treating them as per-instance state. They should follow the static naming convention, and indenting behaviour should stay exactly as it is.

The editor keeps two public static ints, m_TextIndent at 30 and m_BulletIndent at 48. The load code sets the tab stop from m_TextIndent. The increase and decrease indent handlers move SelectionIndent by m_BulletIndent. The decrease handler only does this while bullets are on and the indent is above 0. The prefix says "member", but these fields are shared across every dialog instance. Static fields like Task.s_MaxTaskWeight and s_TaskWeightLevels already use "s_", so this is just an inconsistency. I am fixing it alongside other tidy-ups: a misspelled region name, a misnamed weight callback, and two redundant float casts.

I am renaming the fields to s_TextIndent and s_BulletIndent. I am not making them private or const, because they are public and something outside this dialog may probably set them. I need to update the XML summary comment that names them, plus every use here. Since the fields are public, I also need to search the project for any outside reference to the old names, or the build will break. Values and logic stay the same, including the 0 lower check. A test only needs to confirm the build succeeds and that one increase followed by one decrease on a bulleted paragraph returns it to its starting indent.